Clean up AddReference in the symbol classes. It copies the namespace into a throwaway local before building the reference, and the file carries unused using directives. Tidy both so the code reads plainly, and keep what gets recorded exactly the same.

Right now AddReference reads this.NamespaceInfo.Namespace into a local called namespaceToTest and passes it straight to the SymbolReference constructor, along with Name, FullyQualifiedName, the file, the start and end positions, this, and sourceSymbol. The local is used nowhere else, and its name suggests a test that never happens. The file also imports System.Runtime.CompilerServices and System.Security.Cryptography, which it probably doesn't use. The build will confirm that once they are gone. The plan is to pass NamespaceInfo.Namespace inline and drop those two usings.

The namespace is still read at the same point, when the reference is created, so the value stored does not change. The comment about the set keeping only one copy of equal references still holds. A sibling symbol class has the same local, so it gets the same edit to keep the two consistent. Existing reference-tracking tests should pass without changes. At most, a test could check that a recorded reference carries the symbol's namespace as it was at call time.